The scene.txt "Component.field = value" syntax only reaches fields declared on a component's type. Engine components expose most of their settings as properties, so a line such as setting a renderer's sharedMaterial fails with "no field". Scenes need to be able to set these engine properties the same way they set script fields.

Right now `Set` splits the target into component and member names. It special-cases `GameObject` through its property, then looks the member up on the component only with `GetField`, public or non-public, instance or static. If no field comes back it throws a FormatException. That covers user scripts, but Unity's own components such as renderers expose things like `sharedMaterial` as properties, which `GetField` never finds.

The simplest fix follows the pattern the `GameObject` branch already uses. When the field lookup returns null, I try `GetProperty` with the same name, convert `values[0]` through `Value` using the property's type, set it, and return. Fields still take precedence, so existing scripts behave exactly as before. I only handle a single value for properties. The list and array handling depends on `FieldInfo`, and engine properties rarely need it.

If neither a field nor a property matches, the existing "no field" error is still thrown. A test should set a renderer's `sharedMaterial` from an @prefab or %name value. It should also check that a plain script field still resolves, and that an unknown member name still raises the error.